In PattyController's Update, the two ray origins go through throwaway local copies of spawnPosition.position before the rays are built. The code would read more clearly without this redundant step. Per-frame behaviour must stay exactly the same, including which ray feeds which side's timer.

Each frame, Update copies spawnPosition.position into startBottomSide and startTopSide and then builds rayBottomSide along spawnPosition.up and rayTopSide along -spawnPosition.up from those copies. Both copies hold the same value and are used only once, in the very next statements. Vector3 is a value type and nothing touches the transform in between, so using spawnPosition.position directly as the origin gives identical rays. The DrawRay calls already use it that way. I'm removing the locals rather than renaming them, because they add nothing. The same kind of cleanup of single-use temporaries is going into other scripts in this pass.

The part I must not disturb is the pairing noted in the comment: a hit on the up ray feeds topSideTimer and a hit on the down ray feeds bottomSideTimer. The names look swapped, but that mapping is deliberate. I keep the directions and variable names as they are. A check should confirm that flipping a patty still sends time to the same timers as before.